When the layout selection receives a value it does not handle, it should fail with a clear "not implemented" error that names the unhandled value. Today the message is built wrongly, so a formatting error is thrown instead, which hides the real cause and makes the fault harder to trace. I want that path to report the offending value correctly. While in this window's code, I would also like the needlessly roundabout code tidied, such as redundant conversions, temporary variables and casts, with no change in behaviour.

The default branch of the layout switch throws a NotImplementedException whose message comes from string.Format("SelectLayout {0},p"). The closing quote sits after the p, so p is part of the literal and no argument is passed. At runtime string.Format sees a {0} placeholder with nothing to fill it and throws a FormatException before the NotImplementedException is even built. Anyone hitting an unhandled layout gets an unrelated formatting error with no hint of which value caused it. The fix is to move the quote so p is passed as the argument, giving "SelectLayout {0}" and p.

I prefer keeping string.Format over string interpolation because that matches the surrounding style and keeps the change minimal. The value of p will be shown through its ToString, which for an enum or a string is readable enough.

The rest is cleanup with no behaviour change, and I will check each item against that. In the layout XML code, the half and twothirds cases convert numeric literals to strings, including a (double)4750 cast. A double with no fractional part formats as "4750" under the current culture, with no decimal separator, so writing "3800", "4750" and "2850" as literals gives the same strings. In backward_Click and forward_Click, copying SelectedIndex into a local before adding or subtracting one is the same as using -= 1 and += 1. Any clamping at the first or last tab stays whatever the TabControl already does; I am not adding bounds checks here. In tabcontrol_SelectionChanged, TabItem.Name is already a string, so calling ToString on it adds nothing. The overwrite prompt's button and icon locals can be passed inline, and the "Vorlage" lookup can be cast straight to XmlElement without the intermediate XmlNode variable. If the element is missing, indexing the node list still yields null and SetAttribute still fails the same way, so that behaviour is unchanged.

In FillTemplateList I drop the cast to IConfigInterface before getDataPath. That only compiles if the declared type of Config exposes getDataPath directly. I need to confirm that in the field's declaration, and make sure no explicit interface implementation is involved. Otherwise the cast has to stay. The very next line still casts for getFileExtension, and I will leave it alone rather than widen the change beyond what I can verify.

Nothing outside this window's code should need to change, since no signatures or public members move. The XML passed to LabelLayout.GetXml keeps the same width and height strings. The saved template keeps the same attributes on the Vorlage element.

A test should call the layout selection with a value the switch does not cover. It should assert that the exception is a NotImplementedException, not a FormatException, and that its message contains that value after "SelectLayout ". A light check that the half and twothirds layouts still produce XML with 3800/3800 and 4750/2850 would confirm the literal replacement. If the tab tests are practical, stepping forward and backward should move the selected index by exactly one each way.